The oscilloscope host keeps its 50 ms refresh running for as long as the control exists, even after it leaves the visual tree. The refresh should pause while the scope is unloaded and resume when it loads again. This avoids wasted work and keeps the host from being held alive after its view is closed or swapped out.

Right now the OscilloScopeHost constructor creates a DispatcherTimer with a 50 ms interval at Background priority. That timer calls OnRefreshTimerTick to move buffered samples from the caches into the chart. The instance is never stored, so nothing can ever stop it. The constructor overload that takes a callback starts the timer straight away, and a running DispatcherTimer is probably kept referenced by the dispatcher. So the timer and the host it points back to stay alive and keep ticking after the control is unloaded.

I will keep the timer in a readonly refreshTimer field and tie it to the control's lifetime. It stops on Unloaded and starts on Loaded. I am not disposing or nulling it, because a WPF element can be unloaded and loaded again, for example when a tab switches, and the same timer should just resume.

The timer still starts in the constructor, so it is already running before Loaded arrives. Calling Start again on Loaded is harmless. The samples that build up in analogCache and digitalCache while the control is unloaded are probably flushed on the first tick after it reloads, but that needs checking. A test should show that ticks stop after Unloaded and start again after a later Loaded.